Printing a ticket should draw the logo in the page's top-left corner, but the PNG-to-icon conversion that the print handler calls appears to be missing from this form. The handler should turn icons/logo.png into a 65-pixel icon and draw it, using the same relative paths as the rest of the program.

The print-page handler calls PictureToIcon(@".\icons\logo.png", @".\icons\logo.ico", 65) and then loads the .ico with Image.FromFile. There appears to be no such method on this form, so the handler cannot work. I'll add it here as a private method. It reads the PNG's bytes into a MemoryStream instead of opening the file directly, so the source bitmap does not keep logo.png locked. It scales the bitmap to size by size, then saves Icon.FromHandle(GetHicon()) into a FileStream from File.Create. All the bitmaps and the stream sit in using blocks. A missing PNG will still throw out of the print handler.

The load path is currently a verbatim string with doubled backslashes. I'll change it to "icons/logo.ico", matching the other forms and the message box, which are moving to forward-slash paths relative to the working directory. A test should start from a fresh working folder that holds icons/logo.png. It should print, check that the handler does not throw, and check that icons/logo.ico now exists and decodes as a 65×65 image.